The constraint rules for conventional personality, general settings, accessories and related areas cast nodes, records and record sets to INodePath, or occasionally INode, before every field or record-set lookup. The style is inconsistent: some places use a hard cast and others use `as`. The casts make simple rules hard to read and hide failures behind cast syntax. The node, record and record-set types should be usable directly for these lookups, with no cast at the call site, and every rule should keep its current behaviour exactly.

Today almost every lookup in these rules goes through a cast. Examples are `((INodePath)cpRecord).GetField("CP_CBCHANNEL")`, `((INodePath)node).GetRecSetOfTopLevel("VirtualRadioModel")`, `((INodePath)chZone).GetRecSetFromSelf("ZoneItems")` and the generic `((INodePath)dmr3ChanRec).GetField<IBoolField>(...)`. The general settings rules write the same thing as `(self as INodePath)`. The worst case is the voting-mode check in `SfrMode_ParRep_Editable` and `SfrMode_ParRep_Valid`, which nests two casts in one expression just to reach `BR_VOTINGMODE`. The casts add no logic. They exist because the static types these methods receive (INode, IRecord, IRecSet) probably do not expose the path members themselves. I need to confirm that the interface hierarchy now lets those types reach GetField, GetRecSetOfTopLevel and GetRecSetFromSelf.

Once those members are reachable from the declared types, I can drop each cast and call the member directly. The calls then bind at compile time rather than through a runtime conversion. A hard cast that could fail is then caught by the compiler instead of throwing at run time. The `as` form in the general settings rules would have produced a null and then a NullReferenceException on a bad node, and that form goes away too. I prefer this to the obvious local alternative, a small helper per class that does the cast once. A helper would still hide the conversion and would multiply across the many constraint classes. Making the `as` and hard-cast forms agree is also not enough, because it keeps the noise. The sibling file's `((INode)refRecord.RecSet).Name` should become `refRecord.RecSet.Name` for the same reason, which means RecSet probably needs to expose Name through its own type.

Edge cases are mainly about binding, not data. I have to check that no INode, IRecord or IRecSet already has a GetField or GetRecSetOfTopLevel with different semantics that would now win overload resolution over the path version. The generic `GetField<T>` has to resolve to the same method. The indexer forms also need a look: `conventionRecordSet[i]`, `zoneItemSet[i]`, `topSetRecords[0]` and `GetRecSetOfTopLevel("GeneralSettings")[0]` must return a type that carries GetField, and `recSet` and `conventionRecordSet` must carry GetRecSetOfTopLevel. Where a cast currently reads `as IListField` or `(IListField)` after GetField, I keep that cast unchanged, because it narrows the field type and is real logic.

Behaviour must not move. Several existing behaviours stay as they are. Rules still index `[0]` on VirtualRadioModel, VirtualRadioOptions, Radios and GeneralSettings without checking the count. `CBChannel_Visible` still reads the options record before the region test. The CP_ENHCPRVCYIT field is still cast to IRefField while it receives a list key. The zone-item loop still assumes the zone holds at least as many items as there are channels. This work is about lookups only.

The same cast pattern appears in the general settings power limits, the backup repeater visibility rule, the accessories audio and Bluetooth rules, the mic AGC helpers and the personality bandwidth and reference filters. Other constraint files probably need the same pass so that the pattern does not survive in scattered places. A search for `(INodePath)` and `as INodePath` across the constraints project should come back empty once I am done.

For tests, the build itself shows that every call binds. Beyond that, I want the existing rule results pinned. A CB channel delete with a CBZONE present is refused. An EMEA CB-zone unit without the CB frequency option hides the CB channel. `SfrMode_ParRep_Valid` rejects anything but SFR_DISABLED outside NORMAL_REPEATER. The Tonga AS fill still writes 423.1875 MHz plus 12.5 kHz steps and aliases CH001 onward. Each of these should give the same answer before and after.